Three public methods on `Manager` take a car's object name: `GetMaterialForCar`, `GetMaterialForCarRim` and `CanColor`. Their parameters are named `str` and `stri`, which say nothing about what the string is. The doc comments explain that these are substring tests on a car object name, but the signatures do not, so readers and IDE hints give no help. All three methods should take the same descriptive parameter name that makes clear a car name is expected. The matching order, returned materials and results must stay exactly as they are today.

Today `GetMaterialForCar` runs a chain of `Contains` checks on a parameter called `str`. The first match returns a slot from `car_materials`. "LamboMotor_last" is tested before "Lambo" so that it gets slot 8 and not slot 0. `GetMaterialForCarRim` does the same with `car_rims_materials`. `CanColor` takes a parameter called `stri` and returns true when the name contains one of several substrings, such as "Muscle", "Maz", "Lambo", "PBR", "Sport", "Truck", "Model_1" or "VAN". All three methods are about the same thing, a car object's name. Yet the parameter names are generic, and they are not even consistent with each other.

The problem is only readability. Anyone calling these methods has to read the summary comments to learn that the string should be the car's object name. `stri` next to `str` also looks like a typo. I want one name, `carName`, in all three signatures. That makes the intent visible at the call site and in tooltips, and it shows that the three methods work on the same input.

I am doing a pure rename and nothing more. The code might tempt me to go further: fold the if-chains into a lookup table, or reorder the checks. But the comments stress that substring order matters and that the first match wins. A restructure risks quietly changing which slot a name resolves to. The chains also have quirks that deserve their own review. `GetMaterialForCarRim` has a second "Muscle" check after the first, and `GetMaterialForCar` returns slot 7 for both "Motor2" and "_VAN". Changing any of that is a behaviour decision. It does not belong in a naming cleanup, so I will raise it separately and not fold it in here. Every condition, index and return value stays exactly as it is, and only the identifier changes.

The rename does affect callers in one way. A caller that uses C# named arguments, such as `str:` or `stri:`, would stop compiling. Positional calls, which are probably all there are, are unaffected. I still need to search the project for named-argument uses of these three methods before calling this done. Callers that read the parameter through reflection would be affected too, though I doubt any exist.

A test should pin down that the behaviour did not move. "LamboMotor_last" must still yield `car_materials[8]`, and a plain "Lambo" name must yield slot 0. "SportL" must yield slot 1 from both material methods. An unmatched name must still return null. `CanColor` must stay true for a name like "SportL", because of the "Sport" substring, and false for a name that contains none of the listed substrings.